The fireworks animations leak GDI resources. Each time the picture box is reset, a fresh drawing surface replaces the previous one without freeing it. Brushes and pens that are built for particles and curves are also never released. During long runs this drives up GDI handle and memory use, and it risks the app failing. Release these objects once they are no longer needed.

In this file the setup path assigns a new Bitmap to myForm.bitmap and a new Graphics from Graphics.FromImage to myForm.graph. It does this every time the box is reset, and it drops the old Graphics without calling Dispose. The update method returns false when fF is set, which marks the effect as ready to remove. At that point its brush and brush2 are abandoned. The curve-drawing routine builds tempPen, calls DrawCurve with it, and then lets it go. All of these wrap native GDI handles, so they pile up until finalization runs.

The fix is to dispose each object at the moment its lifetime ends. That means the old graph goes before it is replaced (with a null check for the first run). The brushes go on the false return, because the effect is being discarded there. tempPen goes straight after DrawCurve. I don't wrap the brushes in using, because they live across frames. The sibling effect files need the same treatment. It would still be worth checking whether the old bitmap needs freeing as well. A test should confirm that the GDI handle count stays flat over many resets and many effect lifetimes.